Splitting blank numbers into continuous ranges (n, n+1, …) is implemented twice. The report data-access code keeps its own private helper for this, and the blank-state code has a separate, differently written version that only handles plain numbers. The write-off report, the transfer view, the write-off view and the generic range builder all depend on the private copy. I want one shared implementation that every report uses, so a fix or change to how ranges are cut applies everywhere. Report output must not change.

The report queries group steps by key (inspectorate, subtype, serie, price, reason, and so on). For each group they call Runs(g, x => x.Number) and turn every run into a row, using run[0] and run[run.Count - 1] as the start and end numbers. That Runs is a private generic helper declared next to StepsIn. It is probably in another part of the same partial report DAO, since this file calls it without qualification. BlankStates has its own Runs over IEnumerable<int>, which yields start/end tuples through a hand-rolled yield loop with nullable start and end. Both do the same job in two different ways, which is how they drift apart.

I will move the generic list-of-lists version into BlankStates as a public static method. I'll rewrite the int overload as a thin wrapper: call Distinct on the numbers, pass them to the generic version with an identity selector, and project each run to a tuple of its first and last element. I keep the generic form rather than the tuple form because the report callers need the actual Step objects inside each run, for run[0].Date and the per-run prices in the range builder. The tuple form would lose those objects.

In this file, each Runs call becomes BlankStates.Runs, and the same applies in the range builder in the other part of the DAO. The edge cases need care. The generic version does not remove duplicates. An item whose number equals the previous one's starts a new run, because the test is number == last + 1. The int overload keeps its Distinct so that behaviour stays the same for it. Empty input gives no runs in both paths. Tests should check that ranges are split correctly at gaps, that single numbers become one-element runs, and that the report rows stay the same. The test data builder can also use a per-process temp folder so parallel test runs don't delete each other's files.